Starting a song from a song list goes through helpers with unclear names. It does not clearly resume the daily lesson's stage clock, which stops when a song ends. It also does not clearly load the song or report analytics. Starting a song should reliably do all three.

Today Play first calls dNAJaNA.QNTAIOf. It then asks for microphone permission. When permission is granted, it wraps a single instrumentIndex in a one-element array, or leaves the array null when there is no index. Finally it hands off to DffOQcB.FdDSJCB and aWZHcff.BEMMdcA. None of these names says what it does. I want Play to call DailyLesson, SongLoader and SongAnalytics directly. DailyLesson gets a QNTAIOf that calls CurrentStage.UpdateIntroduced only when IsStageRunning is true and CurrentStage is not null. That gets the clock running again after OnSongEnded stopped it, and it does nothing when no stage is active. The call still happens before the permission prompt, so the clock resumes even if the user refuses. That probably deserves a look.

The new SongLoader.PlaySong and SongAnalytics.SongPlayStarted calls take literal false values. Play's useCommonMix, restartAutolearnMode and isFreeplayMode are no longer passed through. Before relying on this, I need to check what each boolean in those signatures means. A test should pin down which flags reach the loader and analytics for each combination of arguments. It should also check that a null instrumentIndex gives a null array, not an empty one, and that the stage clock resumes only while a stage is running.